The report viewer control in GarteTo.Reporting.WPF crashes with a NullReferenceException when a custom control template leaves out parts of the navigation panel or search bar. Examples are a template with no bookmark or thumbnails toggle button, no document element column, or no search buttons. Applying such a template, loading a document, opening a side panel, or pressing Enter in the search box can all throw. Template authors should be able to drop these optional parts and still get a working viewer. Pressing Enter in the search box should still search even when the search buttons are missing.

Right now the code assumes every named template part exists. When bookmarks are loaded, the viewer sets `BookmarkNavigationButton.Visibility` to collapsed when `DocumentBookmarkElement.CountIsZero` reports no bookmarks, and to visible after `LoadTree`. `ShowBookmarkElement` unchecks `ThumbnailsNavigationButton` and resizes `DocumentElementColumn`. `ShowThumbnailsElement` does the same with `BookmarkNavigationButton`. The Return-key handler for the search box checks `searchNextButton.IsEnabled` and `searchButton.IsEnabled`. Any of these parts may be missing from a restyled template, and each access then throws. The same methods already null-check `DocumentThumbnailsElement` and `DocumentBookmarkElement`, so the rest of the code is inconsistent.

I'll wrap each remaining access in a null check, matching the guards already used there. For the key handler, a null check alone would quietly turn Enter into a no-op whenever the buttons aren't in the template. I'd rather ask the same logic that decides whether the buttons are enabled, `CanSearchNext()` and `CanSearch()`. The search then works with or without the buttons. This assumes both methods exist and match the IsEnabled state that `UpdateControls` sets on the buttons. I still need to confirm that, so the behaviour with a full template stays the same.

In the template-apply sequence I also want `ApplyTemplateViewOptions` to run after `ApplyTemplateRefreshElement`, not before it. I probably need this because view options can trigger navigation-panel updates or depend on the refresh element being resolved. Running it last means it sees everything already looked up. I need to check that it doesn't rely on anything the refresh step would overwrite. `UpdateControls` still runs last.

Edge cases: a template with the column but no toggle buttons should still open and size the panel. A template with buttons but no column should still flip IsChecked and the panel flag without resizing. An empty bookmark tree with no bookmark button should still hide the document element and return early. Tests should apply a stripped template (no bookmark or thumbnails buttons, no column, no search buttons), load a document with and without bookmarks, toggle both panels, and press Enter in the search box. They should assert that nothing throws and that the search runs forward, starting fresh or continuing according to `CanSearch` and `CanSearchNext`.